When a variable's validation regular expression reaches the observer as a plain string, the variable type loses its pattern. Range checking of typed text then ignores the regex. The variable type should carry the same pattern that the validation-regex observer reports.

In the ValidationRegEx branch, the observer builds a new EddRangeInterval from codiaValue.BoxedValue using an as-cast to Regex. The existing comment says anything that is not a Regex becomes null and clears the pattern. If CoDIA delivers the pattern as a string, which it probably does given that the regex observer exposes a string value, the variable type's range ends up with no regex. The range check for typed text then has nothing to enforce. I'll compile a boxed string into a Regex and keep the as-cast for every other case, so a real Regex still passes through and other types still clear the pattern. Min and Max from oldValue.TypeRange stay as they are.

One edge case: an invalid pattern string will now throw from the Regex constructor. It still needs a look whether that is acceptable here or should be caught. I'll update the comment to match. The test should assert that the IEddVariableTypeObserver's TypeRange, cast to EddRangeInterval, has a Regex whose string ends with the same "]{1,6}" suffix as the validation-regex observer's value.